The scene we build in code for the Chapter 2 tests has drifted from what the game really needs. It creates music tracks, sound objects, cursor textures and click/hold particles that nothing in the game looks up, keeps return values and locals nobody reads, and gives Jeanne a run speed of zero in every state except Normal. With zero, any run outside the Normal state probably stalls, and the clutter hides what the tests depend on. The built scene should hold only what the game uses, each piece set up clearly, and every Jeanne state should be able to run.

Right now the builder in Chapter2Scenes puts a lot into the castle scene. The music manager gets thirteen tracks: backgrounds, ambiences, Timelaps, Clock_Night, Stealth and GameOver_Music. A "Sounds" object holds seven audio sources, from the control voices to UI cues and Gaston_Hello. The input manager gets three cursor textures plus a hold particle and a click particle with an Animator. BuildRoom returns its RoomController, and the caller collects these into a roomControllers array that is never read. Timeline fetches or adds a PlayableDirector and returns it, but its one caller here ignores the result.

The behavioural problem is in the jeanneStates the builder sets. runSpeed is 5 for the Normal state and 0 for every other state. If the player's movement uses runSpeed when Jeanne runs while pregnant, with her son or sick, she gets no speed at all. That is probably why paths stall in those sections. I will use 3 for the non-Normal states so each state can run, slower than Normal.

For the audio, I want the scene to say plainly what it models. The game waits on the music, so Background_Normal and GameOver_Music stay, each with a four-second clip. The game assigns clips to the two control voices, so those two stay, under a parent I will call "Voices" so the name says what it holds. The other names the game uses are not objects in the real scene either, so leaving them out matches the game instead of hiding missing lookups. The same goes for the input manager: two cursors, and no particle fields set. I still need to check that MouseInputManager copes with holdParticle and clickParticle being unset and never indexes a third cursor. If it does either, the tests will tell me at once and the trimming has to stop there.

For Timeline, I will build the director with the GameObject instead of looking it up or adding it. The cinematic scene creates its timeline object with typeof(PlayableDirector), and Timeline only reads the existing component to give it its TimelineAsset. This also removes the null-coalescing on GetComponent, which does not fit how Unity reports a missing component and would hide a missing director. Since no caller uses the returned director, Timeline can return void. The cost is that every caller must now create the object with a PlayableDirector. I need to search the rest of the file for other Timeline calls and make sure each passes one, or the lookup will fail. BuildRoom also becomes void, and the rooms are built in a plain foreach over the Rooms tuples, so there is no unused array.

The test helpers change at the same time. Castle gains a Start entry point that takes a scene name, and the debug log writer to a temp path goes away. The school and city helpers lose their leftover diagnostics and the City helper now seeds PlayerPrefs through a SaveManager callback. None of that touches this builder's signatures, but the chapter tests load the scene this builder makes. After trimming I need to rerun them and watch for missing-object lookups.

Tests should pin down three things. A section whose state is not Normal lets Jeanne run and reach a door. The chapter still ends on the game-over and normal background music it waits on. Cinematic scenes still play their five-second timeline and fire their end signal.